The push-message page in the more menu opens but is empty. It lists none of the push types and has no switches, and closing it just shuts it. Players have no way to see or change which notifications they get. The page should show one row per push type, with its localized name and a switch set to what the server currently holds. A change to a switch should be saved when the page is closed by its mask or by the back key, so the setting is still there when the page is reopened. A test should cover this.

Right now UIPushMessage.fillContent only wires the Mask click to Close, and ClickReturnBack also just closes. Nothing fills the ScrollView/Grid. The push data already exists: DataShortcut.Instance.PushConfig gives an on/off per PushMessageType, and it is probably parsed by PushConfigData from the server's push_cfg, where "0" means on and "1" means off. There is also a push_messages config table holding each type's key_name. The page simply never reads either of them.

I'll build one row per push_messages entry by cloning the "Item" template into the grid. Each row is named by its id so tests can address it as Grid/101 and so on. I set its label from I18N.T(key_name) and its switch from PushConfig. The switch's onSwich writes straight back into PushConfig, so the local state stays the source of truth while the page is open. I won't send a request on every toggle. Instead, both the mask and the back key go through one Save that serializes every id back to "0"/"1" as push_cfg and sends it with the same set-config request (2664, c2s_set_config_request) the settings page uses, then closes. This keeps the format symmetric with what PushConfigData parses, and it means one request per visit instead of one per click. The class summary needs updating to describe this. The id is captured per iteration, so each lambda writes its own type.

The test should open the page from the More menu and check that rows 101 and 102 show "Building complete" and "Training complete". It should check that the switches match the server's push_cfg, where training is off. Then it toggles 101, asserts that PushConfig[BuildComplete] is false, closes through the mask, and confirms the page is gone. Finally it reopens the page and checks that 101 stays off while 104 is still on.